The updater code and the version-normalising helper it calls use single-letter local names such as d, e, f, n, r, p, m and v. When reading the manifest-parsing, release-selection, download-verification and activation paths, you have to keep checking what each letter refers to. That slows review of code where the order of checks matters a great deal. I want these locals renamed to descriptive names so each path reads on its own. Behaviour must stay exactly the same: same parsing, same selection order, same verification and same activation record.

The updater has several short blocks that depend on terse locals. AlreadyInstalled parses installed-update.json into a document called d and compares its sha256 to release.Sha256, ignoring case. The selection method reads direct-latest.json through f. It skips the file if it is larger than 65536 bytes, parses it into d, and takes the root as e. The optional notes come out as n. It then loops over local and remote as r. The download path verifies the partial file through a stream named p. The activation step parses the manifest into m before it writes the pending transaction record. In UpdateChecker, NormalizeVersion parses into v. Nothing here is broken. The difficulty is that e, r and m tell a reader nothing, and the loop over r carries the subtle rules: local is tried first, an equal version passes, and the hash then filters out the package that is already installed.

My plan is to rename only the locals and touch no expressions. Every JsonDocument becomes document. The path becomes file. The root element becomes root. The out variable becomes notes. The loop variable becomes release, the verify stream becomes stream, and v becomes version. I considered tidying further, for example pulling the repeated document.RootElement in the activation step into its own local, or sharing the manifest-reading code. I decided against both. They change the shape of the code, and this pass should be reviewable as "names only". Mixing in restructuring would make it harder to confirm that the check order is unchanged.

The main risk is a name collision. AlreadyInstalled already takes a parameter named release, so I need to check that the selection method has no parameter or other local with that name before the foreach variable can use it. The remote manifest in scope is called remote, so that part looks fine, but the full method signature still needs a look. The out variable notes is declared inside an object initializer, and its scope extends to the enclosing block. It must not shadow anything else named notes in that method. Lowercase file and version do not clash with the File class or the Version type, because C# is case-sensitive. In the activation method, document has to avoid colliding with directory, manifest, pins or transaction, and it does. stream sits inside a using statement with its own scope, so it should not conflict with other streams in the surrounding download code, but I will confirm that.

The two modules should stay consistent, which is why I am including NormalizeVersion in UpdateChecker in the same pass. The selection loop calls it with release.Version, and it is easier to read when both sides use full words. The comments about the 64 KiB limit, the discarded version parse and the same-volume rename stay as they are. I am not editing the Chinese strings either, the default notes text or the format-exception message.

Beyond the two modules I am editing, nothing else should need to change. These are method locals, not members, so no caller can see them. Reflection and serialization only touch the anonymous object's property names and ReleaseManifest's properties, and both stay untouched.

For tests, compiling cleanly is the first gate. Beyond that, it is worth pinning down the behaviour that the renaming sits on top of. AlreadyInstalled should match a hash regardless of case, and should return false when the file is missing or malformed. A local manifest over the size limit should be ignored. Local should win over a newer remote. An equal version should still be offered unless the hash is already installed. Finally, NormalizeVersion should keep a positive revision but otherwise collapse to major.minor.build with the build floored at zero.